Two problems in the player's combat code. First, the grounded combo finisher only turns into the horizontal variant when the stick is pushed in one horizontal direction, so holding the other direction falls through to another type. Second, the AI's enemy-action choice can throw a null reference when no target is set.

In the grounded punch branch, once punch_given reaches punch_min_counter, type becomes 2 only when local_horizontal is greater than Global.joystick_cap. Pushing the stick the negative way past the cap never matches, so the finisher falls through to the vertical check or stays type 1. The deadzone test should be symmetric. I'll also check for the value less than -Global.joystick_cap rather than switching to an absolute-value call, which keeps the style of the nearby comparisons. Negative local_vertical is a separate matter that I'm leaving alone.

In the enemy-action chain, the earlier branches test target_script != null, but the punch/grab/special/punched branch reads target_script.punch directly. With no target it throws. I'll wrap that whole disjunction in a null check so it falls through to the later branches, and keep the existing && inside || grouping as it is. A test should cover a left-held finisher giving type 2, and the AI update running with a null target without throwing.